The members of FileContext carry misleading names. The property for the whole-file hash is called WritePriority. The one for the first-block hash is ReadPriority. The resolved path is Hash, and the identity is Category. The container and entry paths of extended files are ExtendedName and FullName. Because of this, code in ScanJob, such as the duplicate grouping and the same-start pre-hashing, reads as if it dealt with priorities and hashes it does not touch. The members should be named after what they hold, and behaviour must stay exactly the same.

Today ScanJob groups candidate files by Context.ReadPriority and then hashes each one whole into Context.WritePriority. It reports progress with Context.Hash, which is really the lazily built path string from NativePath.ToPathString. When a group has no stored hash state, its FileHash falls back to the first WritePriority that has a value. Someone reading this has to know that "ReadPriority" means the header hash and "Hash" means a path. That is backwards enough that the same-start loop looks like it passes a hash to AddMessage.

I am renaming in FileContext: ReadPriority becomes HeaderHash, WritePriority becomes FullHash, Hash becomes FullPath, Category becomes Identity, Checksum becomes EntryId, and IsHidden becomes IsSymlink. I considered adding new well-named properties next to the old ones. I am not doing that, because two names for one field would keep the confusion alive. In ScanJob the change is mechanical: the fallback for the group hash now reads FullHash. The pre-hash filter still takes files where HeaderHash has a value and FullHash does not, groups them by HeaderHash, and keeps groups of more than two. Both progress messages now use FullPath. FileComparer needs the same renames, including ContainerPath and EntryPath for extended streams.

The risk is a missed caller or a swapped pair. Trading the header and full hashes in the comparer's check order would quietly let header matches count as proof. Every other use of the old names across the project still needs a search. For tests, I want to pin down that grouping, the pre-hashing of groups larger than two, and the progress messages behave as before. That includes a case where only header hashes match, which must not be reported as a match.